Several UI effect helpers misbehave when used more than once or side by side. When two head labels ask for the same head photo before it has loaded, only the last one gets the picture. isHaveTalkMessage answers yes for any transform as long as some chat cloud exists. A finished chat cloud may leave per-frame work running. Freeing a number or text effect player a second time can hand back a pooled object that a newer effect is now using. Each of these should behave correctly, and the UI effect tests should guard against them coming back.

The head label manager remembers one UITexture per photo URL in _textureMap until the loader's COMPLETE or ERROR event arrives. A second setTextureHead call for the same URL overwrites that entry, so when the load finishes only the last label receives the texture. Keeping a list of targets per URL, creating it on the first request and adding to it on later ones, lets loadImageEvent give the same web texture to every waiting label. The error path removes the entry as before. To cover this, I want a test that points two heads at the same file URL, lets one frame pass, and checks two things: the first head's texture has changed from the one it held before, and the second head's texture is no longer null.

In ChatCloudEffectPlayer.isHaveTalkMessage, the loop returns true when a player follows the given transform. After the loop, a fallback returns true whenever the list has any entries at all. That makes the question meaningless once any bubble is on screen. Removing the fallback is enough. The test then asks about the role's HeadPoint, which should be true, and about an unrelated new transform, which should be false, while one cloud is active.

The chat cloud's free() removes its own ENTER_FRAME update but leaves _timer alone. It should stop the timer too. There is a second problem underneath this. EventDispatcher forwards non-Tick ENTER_FRAME listeners to Tick and then returns without storing them locally, so removeAllEvents has nothing to take back off Tick. I would rather fix this in the dispatcher than patch each caller. The listener should be recorded locally as well as on Tick, and the early returns in add and remove should go, so removeAllEvents can clear Tick properly. Because of the local copy, dispatch probably needs a look: a frame listener that is now stored in two places must not run twice per frame. EventTests should add a listener, call removeAllEvents, and check that it no longer fires. For the chat cloud, I will count Tick's ENTER_FRAME ArrayList before play and after the cloud expires, and expect the two counts to match. World.FrameListeners has to become protected so the test can reach it.

For the pooled effects, the risk is a double free. A blank number effect frees itself at once, and if the caller frees it again, the same object could go back to the pool twice. Two later players would then share one object. The test frees the blank player explicitly and afterwards checks that "D-99" and "-1" give two distinct UINumberEffect children under HpPanel. The text effect case works the same way. The test plays a new text effect that reuses the pooled object go, calls free() again on the old text, and asserts that go is still active. The fix for these probably lives in the player classes themselves: free should do nothing when the player no longer owns its object.

That same text case also covers the "in front" flag. With it set, the effect should sit closer to GameData.camera than the requested world position. Comparing distances keeps the assertion independent of the exact offset.

Related fixes ride along in other tests. MoveScene.addGo now stores the object's current position in a new SaveData instead of zero. TouchControl checks the distance after setMaxDistance, the hit point, and glide on a z-only scroll. The loading-view test uses a level name without a number.